On the mail screen, pressing the cancel button wipes the typed mail draft as soon as the confirmation dialog opens. If the user then picks No to keep writing, the text is already gone. The draft should be kept unless the user confirms the cancel with Yes.

Right now OnClickCancelButton plays the cancel sound and then sets ed.mailText and mailLabel.text to empty before calling cm.OpenCommonDialog with the MailCancel type. The clearing runs before the user answers, so it happens whatever they choose. The comment there even admits that choosing No leaves the text empty. That is the bug. Cancelling the dialog should not destroy the draft.

The fix is to move both assignments into the Yes callback (closeDialogYes), ahead of the switch on ed.GetMissionPlayMode() that picks which screen to return to. I'm not adding any restore logic to the No path. That would mean saving the draft first and putting it back later, which is more code for the same result. I also need to check whether anything else reads ed.mailText while the dialog is open and expects it to be empty already. A test should cover three things: after pressing cancel and then No, the draft text and label are unchanged; after Yes, both are empty; and the user still returns to the correct screen for each play mode.